Several local names in the bidding search form say the wrong thing about what they hold. A stream reader has a string-style name that sits right next to the actual page string. An index that looks for '>' is named as if it found a space. A builder of percent-encoded GBK text is named like a path. Two different form types, the detail browser and the hover preview, share one generic name. The preview form's load handler still carries an older form name. I want names that match their contents, so the code reads correctly, with no change in behaviour.

Right now the page-fetch routine opens a stream, wraps it in a StreamReader called strCurrent, and reads it into strCurrentWeb. Those two names differ by one word, yet one is a reader and the other is the text. Further down, the title cleanup calls txtString.IndexOf for '>' and stores the result in iSpace. It keeps the text after that character only when the index is greater than 0. EncodeGBK fills a StringBuilder named strPath with "%XX"-style pieces. The list view's click handling creates a BiddingBrowser and, in a sibling block, a HoverPreviewForm, and both locals are called TxtForm. In the preview form, the Load event is wired to BiddingHoverForm_Load, which does not match the class name.

None of this is a bug in behaviour. It is a readability problem, and the names probably outlived earlier uses. The '>' index is the clearest trap. A reader who trusts the name iSpace will misread what the title cleanup keeps, even though the comment above it explains it. The two TxtForm locals make it easy to assume the same form type in both branches when the second branch has a different API (StringTXT and StringURL rather than urlString, txtString and keyword).

I'm doing plain renames and not restructuring anything, such as wrapping the reader in a using block or merging the two form-opening branches. Any of those would change behaviour or object lifetimes, and I want this to be reviewable as purely cosmetic. The new names keep the existing prefix habit (sr for a reader, sb for a builder, i for an int) so they fit the rest of the file. Each form local is named after its role, so the browser and the preview read differently at a glance.

The handler rename spans two files. The designer's wiring in InitializeComponent and the method definition have to change together, or the build breaks. I still need to search the project for any other reference to BiddingHoverForm_Load and for any other use of the old local names that might live in a different scope. The two TxtForm locals sit in separate blocks, so giving them different names causes no collision. The condition on the '>' index, the Substring offset of one past it, the ReadToEnd/Close order, the "%{0:X}" format and the MessageBox text all stay exactly as they are.

Since nothing should behave differently, the check is mostly that everything compiles and acts as before. A test should confirm three things. Title cleanup still keeps the whole title when '>' is absent or at position 0, and keeps only the trimmed tail otherwise. EncodeGBK returns byte-for-byte the same string for a sample of Chinese text. Opening details and opening the preview still set the same properties on their forms, and the preview's title and navigation still happen on Load.